The HP-bar and coin-label code in SkyState is cluttered with explicit float casts on numeric expressions and an unusual @-prefixed field reference. This makes simple arithmetic hard to read. I want it written plainly, with the on-screen behaviour exactly as it is now.

Right now OnGUI sets collectButterLabel.text from ButterCoin.Instance().ShowGetButter() through an @-prefixed name. That prefix is unclear but refers to the same field. It then sets _uiHPsprite.fillAmount to (float)this.skyHP * 0.01f. The potion branch repeats that fill expression. skyHP is probably an int. Multiplying it by the float literal 0.01f already promotes it to float, so the cast is noise and dropping it keeps the values: 100 HP still fills 1.0 and 45 HP still gives 0.45. Removing the @ changes nothing either, because the name is not a keyword. I'm doing a purely textual tidy, not touching the fill logic or the order of the cap.

The same cast cleanup goes through the other scripts together with this one: the health bar in playerScript, the half-width split in playerMoves, and the slide insets in SlideShow. In SlideShow the width / 2 division is still done on integers before the Rect gets it, as before. A test should check that fillAmount matches skyHP × 0.01 for a few HP values, and that the butter label text does not change.